When a recompiled ARM9 function returns by popping its return address from the stack into the PC, the emulated CPSR Thumb bit is currently set from bit 0 of R14. The popped address is the real branch target, and its low bit decides whether execution resumes in ARM or Thumb state. Whenever R14 and the popped value disagree in that bit, the caller resumes in the wrong instruction set, which corrupts state after the return. The Thumb bit should be taken from the popped return address on every such return path, and the comments should describe it that way.

Each return path in these functions has the same shape. It reads a list of registers off R13, keeps the last word in a local such as __loadTmp_02059632, __loadTmp_0205964C, __loadTmp_02059578 or __loadTmp_0205965E, and advances R13. It charges JumpCycles using that local and its low bit, then either returns or goes through IndirectJump or TailJump. After that it writes CPSR and replaces bit 5 with (ctx.R14 & 1). The jump-cycle code already treats the popped word's bit 0 as the interworking bit. The CPSR write is the one place that looks at R14 instead, and R14 is not what got loaded into the PC.

The fix is to build the Thumb bit from the same local that JumpCycles uses. I don't want to copy the popped value into R14 first. That would change register state a caller might see, and a pop into the PC does not touch LR. I also don't want to re-read memory at the CPSR write, because by then R13 has moved and the read would happen twice. The value is already in a local, so reading it directly is the smallest correct change.

Scoping decides the details. In the first three paths the locals are already visible where the CPSR write happens, so I only swap the operand. In the path at L_0205958E, __loadTmp_0205965E is declared inside the do { } while (false) block, and the CPSR write sits after that block. I'll move the declaration up to just after the label and turn the inner declaration into a plain assignment. C# definite assignment still holds, because the do-block always runs once before the write. Declaring it after the label, rather than at the top of the method, also keeps it clear of the earlier paths' gotos and jumps. Other functions probably need the same hoisting where the popped target lives in a nested scope: __sweep_target, uVar12, target_26, target_22, ret and tmp20 all appear to follow this pattern. Each one needs checking so the variable is declared where the write can see it and is assigned on every route that reaches the write. Labels that are jumped to directly, like L_01ff981c, need particular care.

Two edge cases matter. The first is the case where the code takes the IndirectJump/TailJump branch and then falls through to the CPSR write. There the local still holds the popped target, so the bit stays consistent with what JumpCycles charged. The second is a path that can reach the write without going through the pop. On such a path the compiler would reject the hoisted variable as unassigned. That error would flag a real mistake, not something to silence with a dummy initializer. I'll also reword the comments from "bit 0 of R14" to "bit 0 of the return address".

A test should set up a case where the stacked return address has bit 0 set and R14 has it clear, then the reverse. It should check that CPSR bit 5 after the call matches the stacked value each time. It should cover both the direct-return path and the indirect/tail-jump path, including the path reached when R0 is above 3.